The ScanImport04 E4D converter misbehaves on several edge inputs. A converter built without a project file name throws in its constructor instead of reporting a failed import. The missing-reconstruction-type message doesn't say which tooth is affected. A work type whose material list is empty, rather than null, isn't skipped cleanly. A practice's custom work definition whose numeric parameters carry no values may override the defaults. Order ids use a 12-hour clock, and the corrupt-mapping warning names the project instead of the mapping file. Imports should fail or skip clearly, and the messages should point at the real culprit.

Both E4D converter classes build their logger in the constructor from Path.Combine(ProjectDir, "import.log"). When no project file name is given, ProjectDir is probably null, and Path.Combine throws before Convert ever runs. The caller then gets an exception instead of an import status. Falling back to an empty directory keeps construction alive. Convert can then report a status, and the test expects ImportStatus.PermanentlyFailed from the converter built with a null name. While in that area, I also want the E4DMappingDBFileCorrupt warning to pass _mappingDBFileName instead of ProjectFileName, because the mapping file is what is broken. In the older converter the mapping FileStream is never disposed and stays open until finalisation. Wrapping it in a using block releases the file.

ReconstructionTypeMappingMissing takes only the reconstruction type today. With several teeth in a case, the user can't tell which one failed, even though the next line says which tooth was skipped. I'll pass the localized tooth id as the first argument and the type as the second, in both converters. The translation text for that key probably needs a second placeholder, and I still need to check the resource files. To trigger the path, the test injects a RecoTypeMapping for "Bridge" that has no target into a copy of the mapping file. It then expects "ScanImport04.ReconstructionTypeMappingMissing: 14, Bridge".

The material guard only checks workType.UsedMaterials == null. The comment says the fallback takes the first entry of that list, so an empty list gets past the guard and reaches a first-element lookup with nothing in it. Treating empty the same as null is simpler and more honest than changing the fallback. The test clears the Inlay materials on a copy of WorkParamsInfo.GetDefaultCopy(), sets it through EnforcedWorkParamsInfo, and expects only tooth 16 to remain. It also expects the EmptyMaterialList warning for Inlay. Using a copy keeps the shared defaults untouched for other tests.

The order id formats the UTC write time with "hh". So 14:05:09 and 02:05:09 give the same digits, and two imports twelve hours apart could share an id. "HH" fixes that, and the comments in both converters should say 24-hour clock. Existing ids in stored data keep their old form. Since the id is only compared for re-imports, that seems acceptable, but it is worth a look.

The last test covers a custom work definition for Crown/LithiumDisilicate whose CementGap and MinimalThickness parameters carry no values. The import should then still yield 0.05 and 0.5 for tooth 16. The code that merges custom definitions with defaults is elsewhere, and I still need to confirm it ignores value-less parameters instead of copying them over. The test pins that behaviour using a fresh case folder, so it doesn't interfere with the earlier definitions in the same test.